In `tooglePartGlow`, the array returned by `GetComponentsInChildren<MeshRenderer>` is named `filters`, which suggests mesh filters. Readers can think the glow is keyed off a different component than it is. The local name should say what it holds, with no change in behaviour. This is part of a wider tidy-up of misleading local names.

`tooglePartGlow` gathers every active `MeshRenderer` under the given object. For each one whose transform parent is `g.transform` it gets a `ModelSegmentGlow`, adding one if it is missing. It then sets `Alpha` and `Glow` from `shouldGlow`. The code is correct, but the array is called `filters`. In Unity that reads as `MeshFilter`, so someone skimming the method could think the glow is attached wherever there is a mesh filter. Renaming the local to `renderers` makes it match the generic argument. Other misleading locals, such as `foundMaterials` in the colour-scheme editor, are getting the same treatment.

The name is local to the method, so only the loop bound, the parent check and the two component calls need updating. The method's own misspelled name stays as it is. Fixing that would touch every caller, which is a separate, larger change. No behaviour changes, so there is nothing new to test. A compile, plus a quick check that part glow still toggles, is enough.